The group mail and SMS page has to let a user choose recipients from the results of a saved query on the group-send object module (module 3). Today the customer business layer cannot turn those saved query values into send settings, cannot fetch a page of candidate customers or contacts, and cannot sort that list by column. The page needs to know whether it is sending to customers or contacts, the owner and view range chosen, and any name filters. It also needs a paged, sortable list that respects those choices.

The customer business class currently covers basic work such as deleting a customer through `dal.Delete`, and nothing related to group sending. The data layer is gaining a group-send query that wraps either a contact list or a customer list (each customer joined to its main contact) in a derived table `T`. It then applies `condition.Where` and the responsibility scope, and pages through the result with the total written to `condition.RecordsCount`. The business layer has to pass that through as a thin `GetListSelect_ContactMan(condition, sendObject)`.

The saved query comes as `UserQuery.ListUserQueryDetail`. I plan to walk its details by `UQD_ColumnID`. Column 301 picks the send object, where "2" means contacts and anything else means customers. Since the default is also "1", a missing 301 falls back to customers. Column 304 fills `Owner` and 305 fills `ViewRange`. Columns 302 and 303 become `LIKE` fragments on `CUS_NM_LINE` and `CCM_NAME`, with single quotes doubled. Both columns exist in `T` for either send object, so one fragment works in both cases. I skip empty values and tolerate a null detail list. The result goes into `UQ_WhereString` as a chain of " AND ..." pieces. The data layer uses a non-empty `condition.Where` verbatim, so I still need to check that the caller puts a leading " WHERE 1=1" before it. `UserQuery` probably needs `SendObject`, `Owner` and `ViewRange` if it lacks them. The `moduleId` argument is unused for now.

For sorting, every sortable column is already a column of `T`. So the order helper only sets `ShowOrderField` and clears `CurrentJoinStr`, and no join is built. Tests should check that 301="2" gives "2" and other values give "1". They should also check that quotes are doubled, that blank values add nothing, that a null detail list yields an empty where string, and that sorting clears the join.